The framework base types have moved from the `zenlelix` prefix to a `csi` prefix. Examples are the component, the action command, the interop track element and the type-code override. `selviRenClotoide` still uses the old names, so it no longer builds against the renamed framework.

I want the clothoid object updated to the new names. Its behaviour must stay exactly as it is:
- the same type code (3296),
- the same "Tabella dati" command,
- the same data-sheet view,
- the same draw-to-CAD action on element 198.

Its sibling objects are being moved over at the same time, and this one must not be left behind.

Today `selviRenClotoide` derives from `selviRenObject` and takes a `zenlelixComponent` in both constructors. It overrides `zenlelixType()` to return 3296. Its `getCommands` builds a dictionary of `zenlelixActionCommand`, setting `ot_type` from `zenlelixType()`, icon 345 and title "Tabella dati". Its command handler calls the static `zenlelixActionCommand.ShowDataSheet` for "Tabella". For "Disegna" it casts `component.getObject(198, "ID", "1")` to `zenlelix.Interop.zenlelixElementoTracciato`, fills the clothoid variables and calls `ShowCAD`. All of that depends on framework names that now carry the `csi` prefix, so the file breaks as soon as the base class and framework move.

I could keep the file building with using-aliases that map the old names to the new ones. That does not cover the override, though. The base method is now `csiType()`, and an override that is still named `zenlelixType()` would have nothing to override. Aliases would also leave this file speaking a vocabulary the rest of the project is dropping. The sibling intersection class and the annotation classes are being renamed directly, so I do the same here. That means:
- renaming the constructor parameter types,
- renaming the override,
- renaming the dictionary and command types,
- fully qualifying the interop cast as `csi.Interop.csiElementoTracciato`.

I also drop the `using zenlelix;` directive. I believe `SelneNor.System.ComponentModel.Attributes` is no longer needed either, matching the intersection class. I still need to confirm that nothing left in this file, such as attributes on properties, relies on it.

Nothing functional should move. The numeric codes (3296, 198, 345), the "ID"/"1" lookup, the "Tabella"/"Disegna" key prefixes and the variable names written with `setVar` all stay the same. The one subtle point is that `cmd.ot_type` must keep coming from the overridden type method, so it still reports 3296. Other callers across the project that use `zenlelixType()` on these objects will need the same rename; I'll search for them.

A test should pin down that:
- the class compiles against the renamed base,
- `csiType()` returns 3296,
- `getCommands` yields a command whose `ot_type` is 3296 and whose title is "Tabella dati",
- the "Disegna" path still retrieves and casts object 198 without an invalid cast.